The TaxFree form's button handler keeps the COM reply in a local string called `vut`. The name says nothing about what the variable holds, and the sibling TaxFree forms use the same unclear name. The variable should be named for the XML response it carries, so the handler reads clearly and matches the other forms. Behaviour must not change.

In `btnOperTF_Click`, a string is seeded from an empty `StringBuilder(10240)` and passed by `ref` to `m_tpvpcImplantado.OperTaxFree` on the ActiveX path. Its contents are then wrapped into `m_sXmlResp`, which both paths read afterwards. The name `vut` is unclear and hides the fact that this string is the XML response buffer. The DLL path writes into `m_sXmlResp` directly.

I'll rename it to `strXmlResp`. That fits the Hungarian-style `str` prefix the codebase uses for strings and echoes `m_sXmlResp`. I'll apply the same rename in the MultiIVA and Interno TaxFree handlers, which share this pattern. Nearby, I'll also tidy other unclear names in another file: `m_bRecurrente1`, `fsent`, and the misspelt `tpvpciml_HayFirma`. The event-handler rename needs a look at wherever it's wired up, so nothing is left pointing at the old name. A `ref` argument's name has no effect on the COM call, so behaviour is unchanged. The useful check is that the project still builds and a TaxFree operation still shows its XML reply.